After sorting the external address tree from its root node, menu commands on that tree misbehave: choosing "change address" on a sub group afterwards seems to run the command more than once, so the dialog appears repeatedly. Sorting should only reorder the main groups, and every later menu command should still run exactly once.

When the selected node is the root, the sort branch clears the root's children, removes the root node itself, sorts MainGroups with ComparerForMainGroups, and calls InsertAddresses(MainGroups, AddressLevel) to build a new root from scratch. The symptom suggests InsertAddresses does more than create nodes, probably per-build setup such as hooking menu or tree handlers, so calling it a second time stacks a second subscription and a command like menuItemChangeAddress fires twice. I still need to check what InsertAddresses wires up to confirm this. In any case, throwing away the root is more than a sort needs.

I'll keep the existing root: clear its children, sort MainGroups, and re-insert each main group under selectedNode through InsertMainGroup with false as the last argument, the same way main groups are added elsewhere. That avoids the rebuild entirely. It also leaves the selected node pointing at a node that still exists. A test should build a panel with three sub groups, sort from the root through menuItemSortExternalAddresses_Click, select the "7" sub group, click menuItemChangeAddress under a cancelling modal, and assert that exactly one dialog was seen.